Saved screenshots get ambiguous, unsortable file names, because single-digit months, days, hours, minutes and seconds are written without a leading zero. Also, taking repeated previews leaks texture memory. Names should have a fixed width and sort chronologically, and repeated captures should not pile up textures.

The save routine builds a folder string from year, month and day and a name from hour, minute and second, all with plain ToString. That makes names like "2024111" mean either January 11 or November 1, and "1234" can't be told apart as a time. Formatting month, day, hour, minute and second with "00" gives fixed-width digits, so each file name is unique and sorts correctly. The year is already four digits, so it can stay as is. I keep the existing folder joining with "_" and the destination path unchanged.

Separately, the capture code allocates a new Texture2D for preview_image on every screenshot and never frees the old one. Unity textures aren't released by the garbage collector, so I destroy the previous preview_image before making a new one, guarded by a null check for the first capture. I should probably check that no other code still holds the old texture after it is destroyed. A test should check that a capture at 09:05:03 on a single-digit month and day produces zero-padded names.